Several parts of the program, such as the new order-delivery dialog with its per-document item limit, need small numeric settings that can change per installation. Today there is no way to read such a value from the current configuration's registry branch with a sensible fallback. Shared helpers are also wanted for culture-independent number formatting in SQL values and for converting query results to short integers.

Configuracion already holds shared helpers like isNullOrWhiteSpace, StringLen and CompletarConCaracter, and it has leerRegistro for the registry branch of the current configuration. What it lacks is a helper that returns an integer stored there. A caller such as frmEntregarPedido, which receives a cantidad_maxima_items, probably wants that limit read from this branch. I'll add Valor_Configuracion(clave, defecto). It opens the key with leerRegistro inside a using block and treats a null key as "not configured". It reads the value as an object and runs it through ToString and int.TryParse, so both string and DWORD values work. Any failure, whether a missing key, non-numeric data or a registry exception, returns the default, because a bad setting should not break a form.

I'll also add PROVIDER as InvariantCulture. Numbers placed in SQL need a '.' decimal separator whatever the user's culture, and CInfo is probably not invariant. GetInt16 wraps Convert.ToInt16 for identity results. Tests should cover a missing key, a non-numeric value, and string and DWORD values. They should check that 1.5 formats as "1.5" under a comma-decimal thread culture, and that GetInt16 throws on overflow.